Several local variables in the analysis process-type classes have names that mislead whoever reads them. In the scenario update routine, the second database connection is called something about "stand-alone sentence context", even though all it does is insert scenario rows and update the period table while another connection is being read. This makes the routine hard to follow and easy to break. Please give it a name that says what the connection is for. Nothing about how scenarios are written or chosen should change. This is part of a wider cleanup of misleading names across these classes.

UpdateScnrio opens two SqlDatabase objects. oDb gets the configuration set id through GetSequesnce("SqActvtScenario") and drives the oDr reader loop. The other one, oDbStAloneSntncCntxt, is used only for writes. It inserts each scenario into ActvtScenarioTbl, updates DvPriodTbl with the chosen iActvtScenarioId, and is closed once the reader loop finishes. It is closed again in the catch block. The reason for a second connection is probably that the reader keeps oDb busy while rows are being written, so the writes need their own connection. The current name hides that. It suggests some sentence-context meaning that has nothing to do with this code.

I'm renaming the variable to oDbWrite, which states its job directly. I considered folding the writes onto oDb, which the two-connection layout might seem to invite. That would change behaviour while a reader is open, so I'm keeping the structure exactly as it is. I'm also leaving alone the order of the close calls, the null checks, the Insert and UpdateTbl arguments, and the logging text. The rename has to cover every use: the declaration, the construction, the Insert call inside the scenario loop, the UpdateTbl call, the close after the loop, and the close in the catch block. If any one of these is missed, the build fails, so the compiler will show whether the rename is complete.

The same cleanup covers the sibling classes. There, start30 and stop30 describe a 120-day window, the threshold routine reads an average and a standard deviation into variables named primaryTh and averageVal, the second of which actually holds the standard deviation, and a loop counter called iDay actually walks activity device ids. Those are separate edits. In this method the rename should leave behaviour unchanged. A regression check should confirm that UpdateScnrio still inserts the same scenario rows under one configuration set id, still assigns the same scenario id to each DvPriodTbl row, and still closes both connections on success and on error.